When a package rate's extras are listed for the current month, the package's own room row (product ID 0, rate type 2) is treated as an extra. That rejects the whole package or lists a bogus product. Only the real product rows of the month should count as extras.

Today the loop over monthRates.mRateVals counts every row with mProductID >= 0 as a package extra. A package's room row carries product ID 0, so it passes that check. With rate type 2 it then takes the branch that rejects the whole package. The room row isn't an extra at all: it's the accommodation part of the package. Narrowing the check to mProductID > 0 excludes it, while real product rows such as a breakfast still count. I'll keep the rate-type-2 rejection, since it is still meant to apply to genuine product rows.

Nearby, the taxability lookup for a non-accommodation product uses categories[0], the sales category taken from the month rate, instead of the product's type. I'll switch it to pmsProduct.ProductTypeID. That matches how taxes are keyed, and it no longer depends on the categories list being non-empty.

The test should insert a room row (product 0, rate type 2) and a breakfast row (product 934) for rate 933 in the current month. It should assert that GetPackageProducts returns exactly 934 and leaves the message empty.